Dialogs still depend on legacy menu plumbing. They fetch their translator from scene parameters under "keyTextManager", and they play the button-click sound by calling MenuSoundManager directly. Text lookup breaks whenever that scene parameter is missing, and the dialogs stay tied to the old menu sound class. Dialogs should get translations and trigger the click sound through the game's Core services, as the rest of the game already does.

At present, GetTextFromTranslations casts SceneLoader.GetParams("keyTextManager") to a TextManager and calls Get on it, so any scene that never stored that parameter produces a null or a bad cast as soon as text is set. OnButtonClicked calls MenuSoundManager.PlayBtnClick(true) before it hides the dialog and invokes the button event. The checkbox dialog's OnCheckboxValueChanged does the same. I want to resolve GameTranslator from the Core container with God.PrayFor and call Translate on it. For the click, I want to publish a ButtonClickEvent(true) through CoreGameEventsManager so the sound system in Sounds handles it without the dialog knowing the player. This means adding usings for Core.DI, Core.InternalCommunication, Sounds and UI, and rewording the summary comment to say the translator must be registered in the container before text is set.

The upper-case path stays as it is. Alongside this, En_DialogButtons moves into its own file, DialogTwoButtonsController switches to Rules.CompetitionType, and a few files change their InGameEvents import. A test should check that a dialog returns the translated label when GameTranslator is registered, and that clicking a button or toggling the checkbox publishes exactly one ButtonClickEvent carrying true.